When a GSOPageLODFeatureLayer is created as a cloned wrapper, it has no native layer pointer. Every base-layer property then returns its default value instead of the engine layer's real state. Cloned wrappers should reflect the underlying engine layer just like non-cloned ones.

Right now the GSOPageLODFeatureLayer constructor returns early when bCloned is true, before anything is assigned. So m_pLayer is never set, and the wrapper is effectively empty. Because GSOLayer's properties read through m_pLayer, a cloned instance probably reports defaults everywhere, which makes clones useless to callers. The non-cloned path assigns the pointer and then does more setup, guarded by the comment that the engine owns the layer and the wrapper must never free it. I want the cloned path to borrow the pointer too, but keep skipping that extra setup.

The smallest change is to set m_pLayer inside the bCloned branch before the early return. Dropping the early return altogether would also run the non-cloned setup, which I don't want for clones. The memory-layer wrapper has the same early return, so I'm changing it in the same way, and I'm updating the doc comments. One thing still needs a look: a cloned wrapper must not free the pointer it now holds. A test should confirm that a cloned wrapper's properties match the engine layer, and that disposing it leaves the layer alive.